When a teacher downloads or deletes an attachment from a task form, the document cannot be found if the site runs on a host that does not treat backslashes as path separators. The folder is built from PathDocumento, the year and the evaluation id joined with "\". Document paths should resolve on any host, so downloads and deletions of stored attachments work wherever the app is deployed.

In Fichas, both the download branch and EliminarDocumento build a document path by concatenating AppSettings("PathDocumento"), the session's AnoPeriodo and IdEvaluacion with literal "\" separators. The download branch builds FilePath and then reads NOMBRE_DOCUMENTO_SERVIDOR. EliminarDocumento appends the server file name to Path before it records the version row. On a host where "\" is an ordinary filename character, this string names a single odd file instead of a nested folder, so the lookup fails. Windows accepts "/" as a separator as well, so I will use "/" in these joins. That works on both hosts and keeps the code's existing concatenation style. Path.Combine would also work, but a local variable named Path shadows System.IO.Path in EliminarDocumento, and the other code that builds these paths uses the same string form. I also assume PathDocumento ends with a separator, as before, since nothing is added between it and the year.

The upload handler that writes files uses "<PathDocumento><Año>/<IdEvaluacion>/", and the download page is changing to "/" too. All three must agree, or an uploaded file would not be found by the download or the delete. A test should upload a file to T2, download it through Fichas, and delete it. It should check that each step finds the same file under the year and evaluation folders.